Two comments about the clock's 7-segment LCD call the segment material "emekli" ("retired"). That is wrong and confusing. The segments use an emissive, glowing material: the screen material enables _EMISSION and sets an emission color. Both comments should say "ışıklı" ("lit/emissive") so that future readers are not misled about how the display works. Code behaviour must stay exactly the same.

The `seg` array holds the 4×7 segment renderers. Its field comment says they get an "emekli malzeme". The comment above the screen setup repeats this as "emekli malzemeye dayalı 7-segment LCD". The surrounding code shows what is actually meant: `ekranMat` calls EnableKeyword("_EMISSION") and sets "_EmissionColor", and `segYanik`/`segSonuk` are lit and unlit states. So the intended word is clearly "ışıklı", meaning emissive. "Emekli" ("retired") is probably a bad rendering of "emissive". Anyone reading it could think the segments use some deprecated material.

I only change the two comments, replacing "emekli" with "ışıklı" and keeping the grammatical case in each: "ışıklı malzeme" for the field and "ışıklı malzemeye" for the setup comment. I leave the code itself untouched, with no renames and no material changes, because nothing in the behaviour is wrong. Other comments in the project may use the same word, and I still need to search for them. No test is needed, since no compiled output changes.